Error dialogs on the customer import screen look wrong. When the save or import step fails, the message box shows no critical (error) icon and has an odd title instead of the normal one. Failures should show as proper error dialogs so users notice them.

In both catch blocks of ImportCust, the exception text is shown with `MsgBox(Err.Message, MsgBoxStyle.OkOnly, MsgBoxStyle.Critical)`. The second argument of `MsgBox` is the buttons-and-icon style and the third is the title. So `OkOnly` becomes the whole style, which gives no icon. `MsgBoxStyle.Critical` lands in the Title slot and is shown as text instead of the usual caption. The fix is to combine both flags in the Buttons argument as `MsgBoxStyle.OkOnly Or MsgBoxStyle.Critical` and leave the title at its default.

`OkOnly` is zero, so passing `Critical` alone would work the same. I keep the `Or` form because it leaves the intent to show only an OK button visible. The progress bar still hides after the Try in both places. The same mistake is repeated in the sales-call import, and the other ImportCust handlers have a nearby form `MsgBox(ex.Message, , Critical)`, so I fix those in step. A check should force `UpdateAll` to throw and confirm the dialog has the critical icon, one OK button and the default title.